The sample project that drives SolidWorks builds with several compiler warnings and has small style problems that make it harder to read. Some catch blocks declare exception variables that are never used. A cast result from creating a new assembly is assigned and then ignored. There is a stray double semicolon, and a counter is initialised and then overwritten at once. One local variable has a one-letter name. The goal is a warning-free, tidier file that behaves exactly as it does now, so that real warnings are easier to spot.

The file connects to SolidWorks through a chain of try/catch fallbacks: it tries Marshal.GetActiveObject first, then Activator.CreateInstance with a fixed CLSID, then a further attempt. Several of those catches, plus the one around swApp.LoadAddIn that only rethrows, bind exceptions to names (e, d) that are never read. That draws unused-variable warnings, and reusing e in separate scopes reads badly. I'll drop the names and keep catch (Exception). The rethrowing block still uses a bare throw, so the stack trace is unchanged. Turning the catches into bare catch is possible, and since C# wraps non-CLS exceptions so that catch (Exception) already catches them, that would not change semantics, but I'm keeping the type.

In the method that creates an assembly, the result of swApp.NewAssembly() is cast to AssemblyDoc and stored in swModelDoc, which is never used. I'll call NewAssembly and discard the result. That also removes a cast that could throw if the returned object were ever not an AssemblyDoc. The method still returns 1 as before. In renameFiles, the SolidWorksMacro instance named s becomes macro, a pure rename. In the PDF export code, the string[] sheetNames line has a duplicate semicolon, and sheetCount is set to 0 and then to sheetNames.Length. I'll merge that into one initialisation. The sheet array sizes and the loop still use sheetCount the same way.

None of this should change runtime behaviour except the removed cast. Checking it means confirming the project builds without those warnings and that the attach or launch fallback, add-in loading, and PDF export behave as they did. Ideally a test would pin down that NewAssembly still opens an assembly and that the export handles every sheet.